After a reference point is validated in the georeferencing dialog, the paste-coordinates button stays visible even though no point is waiting to be pasted. Starting a new set of points also keeps the previous points file, so a later save lands in the old file. Validation should leave no paste action on offer, and new points should ask for their own file on first save.

The routine in Dialog1 that finishes a validation, probably Valider_Click, hides Valider_Button and Annuler_Button but leaves CollerGeo_Button showing. That suggests a paste is still possible when nothing is pending. I hide it in the same place, next to its siblings, so the dialog returns to one consistent idle state. Disabling it instead would not match how the other two buttons are handled. In another form, Button51 is not hidden next to BtnAddPt and BtnRemPt at the end of a digitalisation.

For a new georeferencing, the reset in NouvGeo_Click deletes the temp file and clears TexteGeoReferencement, GeoRefCoord and nGeoRefCoord, but keeps FichierPermGeoRef. Clearing it to "" should make the first save ask for a file. I still need to confirm that the save path treats an empty FichierPermGeoRef that way. The tests should check two things. Invoking Valider_Click with a point typed in stores it in TexteGeoReferencement and leaves CollerGeo_Button hidden. Invoking NouvGeo_Click leaves nGeoRefCoord at 0 and FichierPermGeoRef empty.